The bolt.user tests and the example programs around them are labelled with job codes (J1 to J4 for the state, event, command and scene/asset checks, J5 for the legacy 0.x code, J7 to J9 for the Bolt.Api example). These codes mean nothing to someone reading the code or a test report without the list they came from. The test names and the file header should say what each test covers in plain terms, so that a failing test explains itself and the code reads without outside context.

Right now this test file opens with a comment saying it tests "bolt.user's jobs J1-J4", and the tests are named after those jobs: J1_OwnedStateStoresMarksAndFires, J2_GlobalEventReachesListenersAndPeers, J3_CommandInputAndResultRoundTrip, and two J4_ tests for asset name combining and the scene table. Each name already describes its behaviour after the prefix. The prefix only points to a job list that the code does not define, and it makes the runner's output and test filters depend on that list.

My plan is to drop the J-prefixes and keep the descriptive remainder of each name. The tests stay unique, because all five suffixes are different, and the [Fact] bodies stay exactly as they are. I also want to rewrite the header so it lists what the tests cover: states, events, commands, and the scene and asset tables. I could map each code to a phrase inside a comment instead, but that would keep the codes around, and the point is to stop relying on them. The same cleanup belongs in the other places that use the codes: the J5 legacy test and its comment, the legacy example's header, the J7 to J9 remarks in the Bolt.Api example, and the section comments in the bolt.user example. The console strings in that example, such as "J1 proxy:", are output text rather than comments, so I am leaving them for now.

No behaviour changes here. The only thing a test run needs to confirm is that the renamed tests are still discovered and still pass. Anything that filters tests by the old names, such as scripts or CI filters, probably needs checking.